The player tests are still a scratch file. They are numbered, print the log instead of checking behaviour, and fail on any log line at all. A forward-walk check passes with the default facing, so it cannot tell whether movement follows the view. Nothing covers the training dummy, jumping, camera look and shake, damage, downing, death or reviving a teammate. I want real, named tests for the offline start scene's player (jobs J13–J15, J20, J21). They should pin down what a player sees and does, and fail only on logged errors or exceptions, so regressions in the ragdoll player are caught.

Right now PlayerTests has two numbered facts and a Scratch method. The constructor swaps Debug.LogHandler for a collector of every message and never puts the old handler back. Dump prints the first lines of each distinct message and asserts the whole log is empty. J13 only checks that a local player and an InventoryUI exist and that the studio listener is on. J14 holds W for 60 frames and expects z to grow by more than 0.5. Scratch builds the scene, runs frames and dumps. None of this states behaviour. Warnings would fail a test, and the leaked handler can leak into other tests.

The weapon tests need the same scene, spawning and error capture. So I am moving this into a shared abstract base, PlayerSceneTest. It records only LogType.Error and LogType.Exception, restores the previous handler in Dispose, and resets the static UILockedOutScreen.IS_ACTIVE so one test's death screen does not leak into the next. It also holds helpers for another player, a teammate in front, touching the ground and aiming. Each test in this file then reads as spawn, act, assert, and ends with AssertNoErrors rather than a log dump.

For control I also need a second, uncontrolled player. The player prefab builder gets a dummy variant built from the same body, with hasControl false and isDummy true and no inventory prefab. The spawn test can then assert names ("Player(Clone)", "Dummy(Clone)"). It checks that only the local player's listener is enabled, that its head is on the LocalPlayer layer, and that exactly one InventoryUI exists, so the dummy never opens its own screen. The body also gets PlayerStaticAnimations, which the weapon tests use to hold players still.

Movement must prove direction, not just motion. I turn xRot to a 90° yaw and hold W for one second. Then I require the hip to move more than 1 along x and less than 0.1 along z. The old +z check would pass even if looking did nothing. The jump test covers the edge case that matters. After half a second a Space press must leave vertical velocity negative, because the player is airborne. After a simulated ground contact a press must give positive velocity and leave MovementHandler.jumps at 0. Camera: mouse axes held for ten frames must turn xRot's yaw into (20, 180) and tip MouseYLook.rotation below −5. A hit must shake the WobbleShake transform by more than 1°, and three seconds later it must be under a quarter of that.

Health uses PlayerDeath.globalDmgMultiplier, so the expected values follow it rather than hardcoding a result. The checks are 30 damage, then a heal of 10. A 500 hit must down but not kill at first. Because the player is offline, death follows within three frames, with animationState −2 and a UILockedOutScreen present. For revive, I spawn a teammate 1.5 m ahead, damage and down it, and aim at its torso. After pressing F, both isRessing and isBeingHelpedUp must hold. After seven seconds the teammate is up at exactly 15 health and the reviver has stopped.

What still needs a look is whether the frame counts (three for death, two after F) match the code paths. It also needs checking that the dummy spawner actually places a dummy in the offline scene, because OtherPlayer relies on one existing. I will confirm both while running the suite rather than assume them.